The poison food script is cluttered with noise that makes it harder to read and maintain. It casts `this` and `hit.collider` to `Component` before reaching `gameObject`, and it pre-assigns a `RaycastHit` that the raycast overwrites anyway. The same noise appears across other game scripts. The script should read as idiomatic Unity C# while keeping its behaviour exactly as it is.

In the update method, `hit` is first set to `new RaycastHit()` and then immediately passed as an `out` argument to `Physics.Raycast`, so that first value is never used. Every `Destroy` call goes through `((Component)this).gameObject`, and the shield check uses `((Component)hit.collider).gameObject`. Both casts are upcasts to a base type that `gameObject` is already reachable from, so they add nothing. I'll drop the redundant assignment and write plain `gameObject` and `hit.collider.gameObject`. That covers the below-ground miss path, the `auto_game` removal, and the trigger path that spawns `negativeFoodEffectPrefab`. I'm deliberately not touching logic here: the empty body under the `Shield` tag check and the unconditional destroy when `PlayerScript.auto_game` is true stay as they are, because changing them would be a behaviour change.

The same cleanup applies elsewhere. In other scripts that means `Destroy` calls, `== flag` comparisons against a local `true`, `RuntimeServices.op_Addition` string building, and the roundabout colour-alpha assignments. No test should notice a difference. A sanity check is that poison food is still destroyed when it falls below the ground, when it is eaten, and under `auto_game`, and that `foodMissed` and `foodEaten` still change exactly as before.